The field-template ribbon in Word looks complete but does very little. Its buttons (fill template, clear fields, attach to sale step, start Torlevia, error report, about, help) either do nothing or stay enabled when they cannot work, for example with no document open or no template fields present. The field pane also stores its visibility and position under the generic Office pane registry entries, so it can share state with other panes. Every button should do its job, be enabled only when usable, and the field pane should keep its own saved state.

Right now the ribbon class sets up the field pane and handles the toggle button. It does not override GetEnabled, so every control falls back to the base answer, and there is no OnAction handler for the buttons the ribbon markup declares. The FieldPane setter reads its initial visibility from RegistryKeyType.OfficePaneVisible. The settings class reads and writes that same key, and it also keeps the pane position under OfficePaneWidth. Those names are generic, so the field pane's state is probably mixed with whatever else uses them.

For the registry I am switching to the pane-specific key types, FieldPaneVisibility and FieldPanePosition. The FieldPane setter and the settings property have to change together. The setter compares the stored string with "True", and the settings setter writes bool.ToString. If only one side moves to the new key, the pane opens with a visibility that has nothing to do with what the user last chose. Values saved under the old keys will not carry over, so the pane probably starts hidden once for existing users. I accept that.

For the buttons I am adding a single OnAction that switches on control.Id, plus a GetEnabled override. The IDs must match the ribbon markup exactly. That includes "btnCleanFieldTeamplates", whose spelling looks odd, but renaming it here would break the binding. Fill and clear are enabled only when a document is open, FieldTemplate is not null and FieldTemplate.IsFillEnabled() is true. The save and attach buttons only need an open document. Everything else still goes to base.GetEnabled. Any exception while checking is logged as a warning and the control stays disabled, because a ribbon callback that throws is worse than a greyed-out button. Every action is logged with its control ID first, which makes field reports easier to follow.

I am keeping the actual work in small private methods instead of inline in the switch. FillTemplateFromEntity returns early when FieldTemplate is null. It opens the document manager's chooser through ShowInSTAThread and does nothing if the user closes it without a selection or with no SelectedItem. ClearTemplateFields removes the fields only after the confirmation popup returns true. Both call InvalidateRibbon afterwards, so the enabled state of fill and clear is updated right away. The about dialog reads the version from GetType().Assembly, which gives the version of the derived add-in rather than this base assembly. Help opens the localized "urlHelp" text, so each language can have its own page. Starting Torlevia goes through AlvaFen.Utils.ProcessHooks.ShowTorlevia with IntPtr.Zero as the owner handle. I call it fully qualified, so the AlvaFen.Launcher using probably becomes unnecessary and I drop it. The project should still build once it is gone.

Other parts of the project tidy up in the same pass. A few unused usings go, and small control types and a connection controller are added, which the panel and templates rely on. None of that changes the ribbon logic. I should still confirm that each ID used here exists in the ribbon markup and that the markup points its onAction and getEnabled attributes at these method names.

Tests should cover these cases. GetEnabled returns false for fill and clear when no document is open, when FieldTemplate is null, and when checking throws. Cancelling the chooser leaves the template untouched. Declining the clear confirmation leaves the fields in place. The visibility value survives a round trip through the settings setter and the FieldPane setter under the new key.